The null checks on the lobby listener in BotLobbyManager, and in several lobby forms, cast both sides to UnityEngine.Object before comparing. That makes simple guards hard to read and review. I want these checks written as plain null comparisons, with exactly the same behaviour, including Unity's treatment of destroyed objects as null.

Today BotLobbyManager null-checks `networkManager.Lobby` in three places. When it requests lobby info, it checks the listener against null through an explicit UnityEngine.Object cast before attaching `OnLobbyInfoRecieved` and calling `GetLobbyInfo`. In the response handler it does the same before detaching that handler and then attaching `Lobby_OnEnterGame`. The casts are probably there to force Unity's overloaded equality, so a destroyed listener counts as null. But LobbyRpcListener is probably a Unity component. If so, comparing it to null already calls that overloaded operator, because the overload is chosen from the static type. That makes the cast noise, not a behaviour choice. I still need to confirm that LobbyRpcListener, and the GuiControl, Button and layout types in the forms, really derive from UnityEngine.Object. If one of them does not, the comparison would quietly become a reference check.

The same cleanup belongs in the lobby forms: the currency shop, achievements, daily reward and friends forms. I leave the `networkManager != null` checks and the control flow untouched. A useful test holds a destroyed listener, which should still skip subscription, and a live listener, which should still get `OnLobbyInfo` attached and detached.